When sending a configuration, the question about restarting services on a host (for example PRINTSRV2) comes up as a message box that takes no mouse or keyboard input, so the user cannot answer Yes, No or Cancel. The question must be answerable like any other dialog, and a test should prove it.

Right now the send code calls MessageBox.Show from the worker thread that pushes the configuration. Meanwhile the progress dialog is modal on the snap-in's thread. The message box therefore runs on a thread that gets no user input, and the question can't be answered. I'll invoke the MessageBox.Show through ScopeNode.SnapIn so it runs on the snap-in's thread, with m_Progress as its owner. That way it sits inside the progress dialog's loop. Cancel keeps its meaning of stopping the whole push. The existing test never caught this because it closed the box programmatically with Dialogs.Close, and that succeeds whichever thread owns the form.

The test needs to pin down two things. First, the question is owned by the snap-in's thread; I'll check that InvokeRequired is false when evaluated on it. Second, a real click reaches it. For the click, I'll add a helper that sends ButtonPress and ButtonRelease through X to the button's client window. A direct close can't stand in for this, because it would bypass input handling and hide the bug. If the ownership check fails, the test should close the box with Cancel before asserting, so it doesn't hang. After clicking Yes, it should wait until the question is hidden and then expect the success message.